The UIManager's method for checking whether a panel is open is spelled `ConstainPanel`. The PlayerData field that holds the remaining travel time is spelled `startTrvelTime`. Both typos spread into every panel and test that uses them. That makes the API harder to find and to read, and it invites more copies of the misspelling.

Please give both members their correct English names, `ContainsPanel` and `startTravelTime`, and update every caller. Behaviour should stay exactly the same.

Today `UIManager.Instance.ConstainPanel(PanelName.X)` answers whether a given panel is currently open. Game code relies on it: `ADPanel.ChangeContent` and `ADPanel.Show` branch on whether `ShopPanel` or `GroundUIManager` is open. The settings, shop, greenhouse, market, time and travel test suites also assert on it. `PlayerData.startTrvelTime` holds the trip length that counts down. The travel and time tests read it and check it against ranges, such as 60 to 120 for a bento trip, or check that it drops by about 60 after `game.Away(60)`.

Nothing is broken. The problem is purely the names. I'll rename them outright rather than add correctly spelled aliases and keep the old ones. Aliases would leave two names for one thing, and the typo would keep spreading.

This is a plain rename with no change in logic, so I need to catch every reference. That means the definitions in UIManager and PlayerData, the callers in ADPanel and probably other panels, and all the test files. Before renaming `startTrvelTime`, I need to check how it is persisted. If save data is keyed by the field name through serialization or a PlayerPrefs key built from it, existing saves would lose the travel timer. In that case the stored key has to stay the same even though the C# name changes. Scene or prefab bindings that reference these members by string also need a look. The existing tests already pin down the behaviour: panels open and close as before, and the travel timer stays within its ranges. Once they compile against the new names and still pass, the rename is confirmed.